The dialog service has small readability problems. A local that wraps the owner window handle for the folder browser is named `okOwner`, which misleads readers, and the owner-lookup code casts a field to a type it already has. These should be cleaned up so the code reads clearly. Behaviour stays the same.

The owner lookup walks up from `_dependencyObject` with `VisualTreeHelper.GetParent` until it reaches a `Window`. It assigns the field to `child` through an `as DependencyObject` cast. Because the loop reassigns `child` from `GetParent`, the field is probably already typed as `DependencyObject`, which makes the cast a no-op. I still need to confirm the declared type before dropping it. If the field were typed more loosely, removing the cast would not compile, so the compiler will catch that case.

In the folder browser path, the WPF owner is wrapped in a `WindowWrapper` around the `WindowInteropHelper` handle so that the Windows Forms dialog gets an `IWin32Window`. The local `okOwner` suggests a link to the OK result that does not exist. I'm renaming it to `ownerWindow`. Its use in `ShowDialog` changes with it, and so does nothing else. This matches the renames going on in the other files. There is no behaviour change, so a successful build is enough and no test is needed.